The JournalCodes enum has two spellings for the same journals. The long names (Accounts_Payable_Checks, Payroll_Checks, Disbursement, Receipt, GeneralJournal) sit beside the short codes (CD, PR, CR, GJ) with different numeric values. The enum should keep only the short codes, and every caller should keep working.

Today the void-checks form decides what to enable by comparing txtJournalCode.TextBoxText with JournalCodes.Accounts_Payable_Checks.ToString and Payroll_Checks.ToString. Those names map to values 553 and 559, while CD and PR are separate members. The journal code text a user sees is probably the short code, such as "CD" or "PR", so the long-name comparison looks fragile at best. The batch save in GeneralLedger has the same split, using Receipt, Disbursement and GeneralJournal. I am dropping the duplicate members from the enum rather than aliasing them to the short ones. Aliases would leave two names per journal and keep ToString ambiguous.

Once the members are gone, every reference fails to compile. So the form moves to CD and PR, and the batch save moves to CR, CD and GJ. I still need to search the rest of the project for leftover long names and for any stored data that uses 553–561. A test should feed "CD" and "PR" into the Select Case. For CD it should check that the purchase-order restore is enabled, leaves are disabled and mintCheckModule becomes GLChecks. For PR it should check the reverse: leaves enabled, purchase-order restore disabled and mintCheckModule set to GLPayroll.